When a YBMJ player leaves a table, for example after a failed reconnect or after idling once a hand has ended, the client tries to load a scene called "ybmjRoom". The room scene is actually named "YbmjRoom", so players never get back to the room list. The exit should land them in the YbmjRoom scene.

Right now GameParent hardcodes "ybmjRoom" in two places. One is the ProcessQuit call that runs after the third reconnect attempt fails. The other is the GameID.YBMJ case that sets sceneName when leaving the game. Scene names are matched case-sensitively. The room scene the tests expect is "YbmjRoom", so a lowercase first letter points at a level that does not exist, and the return to the room fails. The fix is to use the exact scene name in both spots. I'll keep the per-game switch as it is rather than derive the name some other way, since the other cases in it probably use literal names too. Other files should still be checked for the lowercase spelling.

For tests, I want a hand left alone until the wall runs out. After the idle limit, Application.loadedLevelName should equal "YbmjRoom" and the kicked-for-not-ready message should show. Switching to the match room should also end up in "YbmjRoom". Teardown has to wait until the server frees the seat, so tests do not leak into each other.